Calling `Find` on an `InstalledAppCatalog` changes how the catalog behaves as a record. Afterwards it can compare unequal to an otherwise identical catalog, and its hash code can change. A copy made with `with { Apps = ... }` can also return apps from the old list. Lookups should stay fast, but they must not affect equality or leak into copies.

Right now `Find` fills a private instance field, `_byBundleId`, on first use with a case-insensitive dictionary built from `Apps`. Because `InstalledAppCatalog` is a record, the compiler-generated `Equals` and `GetHashCode` include every instance field, so this cache counts as part of the value. Two catalogs over the same `Apps` list stop being equal once only one of them has been queried. A `with` expression copies all fields, so a copy with a different `Apps` keeps the old dictionary and `Find` gives stale answers.

I want the cache out of the instance entirely. A static `ConditionalWeakTable` keyed by the `Apps` list reference keeps memoisation without adding state to the record. Entries disappear when their list is collected, and catalogs sharing a list share one dictionary. `GetValue` is also thread-safe, unlike the racy `??=`. Because the key is the list's reference, a list that is changed in place after the first lookup still gives stale results, as it does today. Tests should check that `Equals` and `GetHashCode` are the same before and after `Find`, and that a `with` copy with new `Apps` finds the new apps and not the old ones.